When the birthday can't be read from secure storage while deleting an account, the check-password screen shows a birthday picker. The date the user picks there is never sent, though. The delete request goes out with a placeholder date instead, so it can't match the real hunter. The date the user enters should be the one used.

In ValidateAsync the birthday is read from secure storage. If that throws NullReferenceException, the error goes through logService.TrackError and IsBirthDayVisible is set to true so the date picker appears. The documented behaviour is that DateTime.MinValue is then used for the request. Nothing ever takes BirthDayDate from the picker, so the call to authenticationService.DeleteAccountAsync(Login, birthday, Password) gets the placeholder. The user is asked for a date that is then ignored, and the deletion can't succeed.

The smallest fix is to check IsBirthDayVisible right before the call and, when it is true, assign BirthDayDate to birthday. I key it on visibility rather than only setting it inside the catch. That way a second validation attempt, once the picker is already showing, also sends the picked date, and not just the attempt that hit the exception. I'll update the doc comment to match. A test should check that after the read fails, the date set on BirthDayDate is what DeleteAccountAsync receives. It should also check that the stored birthday is used when IsBirthDayVisible stays false.